The job manager carries options nobody uses. Every caller builds the queue as asynchronous with no limit, yet the queue still keeps a synchronous mode that runs a job inside QueueJob, a cap on waiting jobs, and a job id that nothing reads. Readers have to reason about paths that never run, and the comments promise behaviour that callers do not depend on. The queue should simply run jobs in order, later, with no limit, and should say so plainly. The public constructors and the executor delegate must keep their signatures so that callers still compile.

Today clsJobManager stores m_Synchronous and m_MaxJobs from its constructor. When m_Synchronous is true, QueueJob calls job.Execute(true) at once and returns that result. Otherwise it locks the queue, returns false if m_MaxJobs is non-negative and the count has reached it, and then enqueues. The marshalling Control is only created when the queue is not synchronous and Application.MessageLoop is true. clsAsyncJob keeps m_JobId and exposes it through JobId, and its Execute passes a bSynchronous flag on to the delegate.

The callers pass false and -1, so the synchronous branch and the full-queue branch are dead code. The job id also looks unused, although I still need to search the project to confirm that no caller reads JobId before I drop the property. Keeping these paths costs attention. A reader of QueueJob has to consider a false return that never happens, and a job executor has to handle a bSynchronous of true that it never receives.

I could delete the constructor parameters outright, and that would be the cleaner shape. But it breaks every call site and every place that builds a clsAsyncJob, and the task is to simplify the internals without disturbing callers. So I keep both constructors' signatures and the delAsyncJobExecute signature. The ignored parameters get documented as ignored: the param comments note that callers pass false and -1, and the delegate summary notes that the queue always runs jobs later. Execute loses its argument and always hands false to the executor. The Control is created whenever a message loop exists, and QueueJob always enqueues. The summary comments should describe the asynchronous behaviour only, with QueueJob documented as returning true.

One edge case remains. If some caller did pass true or a non-negative limit, its behaviour would change silently. Jobs would run later instead of inline, and QueueJob would no longer return false. I have to check every constructor call for literal false and -1 rather than assume it. Executors that branch on bSynchronous keep working, because they only ever saw false on the queued path. The worker path, with its try/catch around Execute, stays as it is. Any code that reads JobId, or a return value of QueueJob that it treats as a possible failure, needs a look and possibly a cleanup in the other files.

A test should confirm three things. Jobs queued on a thread with a message loop run after QueueJob returns and in order. Jobs queued from a thread without a loop still run on a worker. QueueJob returns true even when many jobs are waiting, and the executor always receives false for bSynchronous.